Two problems on the MC-20 side. Toggling servo settings rewrites the memory image and loses the upper half of byte 3, so an unrelated setting stored there is silently wiped. And saving the ROM file with text of the right length that is not hex fails with an exception instead of the usual "Keine Daten zum Speichern vorhanden!" message. A rejected save should also leave the loaded model data and file path as they were. The tests should cover both cases.

The code that applies a servo change reads four hex characters starting at byte 2 of MC24ROMInhalt. It takes the two nibbles of byte 2 separately, but for byte 3 it takes only the last character, `strBin.Substring(3, 1)`. When the bytes are written back, the high nibble of byte 3 is gone. Reading `Substring(2, 2)` keeps the whole byte. The existing test starts from a zeroed 258-byte image, so it never notices the loss. I will set `bild[3] = 0x20` and assert that characters 4 through 7 of the memory text read "0220": 02 from the servo edits and 20 kept from byte 3.

In `tsmDatenDateiROMSpeichern_Click`, the handler first assigns `DateipfadROMInhalt` from the dialog and copies the text box into `MC24ROMInhalt`, and only then checks the length (6144 for MC-24, 516 for MC-20). Text of the right length but with characters like 'G' passes that check and probably throws later during hex conversion. Even a rejected save has already overwritten the model memory and the path. Checking afterwards or catching the exception would not undo those overwrites. So I will keep the dialog result in a local variable, add `Enumerable.All(..., Uri.IsHexDigit)` to the check, and only copy the text and path into the fields once it passes.

The test extends the existing rejection scenario. It switches to MC-20, fills the box with 516 'G' characters and saves. It then expects the same message a second time, no file created, and `MC24ROMInhalt` still "" after both failed attempts.